The maintenance-channel tests name the sensor's request types with their own private constants holding bare numbers (40 for sensor info, 70 for the login question) instead of the protocol's named import headers. If the protocol's values ever differ, the tests drift without anyone noticing, and a reader cannot tell what 40 or 70 means. Several test comments also begin with unexplained tags such as "J26" or "J36", or tell what used to go wrong "before the mend". The tests should use the protocol's own request names, and their comments should describe only what the code does now.

Today `ApplicationServiceTests` declares `SENSOR_INFO_REQUEST = 40` and `LOGIN_REQUIRED_REQUEST = 70`, and `MaintenanceReplyTests` repeats `LOGIN_REQUIRED_REQUEST = 70`. The `FakeMaintenanceSensor` handlers compare the incoming request type against these numbers to decide whether to answer with `SensorInfo(...)` or `Reply(...)`, or to return null. The same meaning already has names in `StandardImportHeader`: `IMPORT_HEADER_DOWNLOAD_SENSOR_INFO` and `IMPORT_HEADER_USER_LOGIN_REQUIRED`, in the class another test already uses for `IMPORT_HEADER_IMAGE_GRAYSCALE_BMP`. Keeping hand-copied numbers next to those names gives two sources of truth. I could keep the local constants and assign them from `StandardImportHeader`, but that only adds another name for the same value. Comparing directly against the protocol names is shorter and clearer.

I still need to confirm that these two headers hold the values 40 and 70. If they do, every handler answers exactly the requests it answers today. If one differs, the old tests were answering the wrong request and only passed by luck, and the fake's replies would change. I also need to check that the comparison with `type` compiles without a cast, which depends on how `StandardImportHeader` declares its members. Every place that uses the local constants has to switch over: both theories in `ApplicationServiceTests` and the handler in `MaintenanceReplyTests`. Then the private constants can go.

The comments get the same cleanup. The "J26", "J36", "J24" and "J25" tags mean nothing to a reader, so I drop them. The "before the mend" notes become plain statements of current behaviour. A failing version check with no connection sequence running returns false. Descriptors are listed VE first, even in a process with no entry assembly. The tests' assertions stay as they are, so they keep pinning the same behaviour.